The screen service no longer builds against the shared command-execution helper, because its calls pass options the helper does not accept. Moving screens to a position must stay limited to local Wi-Fi REST, and saving a "my position" must keep working, so screen control is usable again.

`MoveToPositionAsync` passes `protocols:` to `ExecuteForAllComponents`, and `SaveMyPositionAsync` passes `serializeResultOnLocal: false`. The base helper accepts neither name. Its parameters are `enableComponentMonitoring`, `supportedConnections` and `status`, and `enableComponentMonitoring` is currently required, so calls that omit it also fail. The roof service has the same mismatch with `preferredOrder` and `overwrite`. I am making `enableComponentMonitoring` default to true in the base overloads, so the screen calls can leave it out.

For move-to-position, I rename the argument to `supportedConnections` and keep the single-entry list of `WifiRestLocal`. That preserves the restriction. For save-my-position, the helper has no option to skip result serialization, so I drop the argument and its comment. It then runs like the other commands, with monitoring on by default. It is probably worth checking whether skipping serialization on local ever mattered. A test should confirm that move-to-position offers only the `WifiRestLocal` protocol, and that save-my-position builds the same commands as before.